The focus-yield policy calls its "take focus back" outcome "reclaim", but the window acts on it through ReassertFullscreen. Two names for one idea make the fullscreen-recovery logic harder to follow. The policy's outcome should use the same "reassert" wording everywhere, with behaviour unchanged.

MainWindow asks FocusYieldPolicy what to do at two points. In the deactivation handler, OnDeactivated is given NativeInput.LastInputAge(); a Decision.Reclaim result calls ReassertFullscreen(false) and returns. In the yield timer's tick, WhileYielding is given the input age and the time elapsed since _yieldStartedTick; a Decision.Reclaim result calls EndYield and then ReassertFullscreen(false). The policy's result type is probably being renamed alongside this, so both comparisons must move to the new Action.Reassert spelling or the window will not build. I am renaming rather than keeping an alias for the old name, because two names for one outcome would drift apart again.

Behaviour must not change. Each call site still tests equality against the single take-back value, and any other result falls through to the existing yield path as before. I still need to search the project for other uses of the old name, policy tests included. Tests should check that recent input leads to a yield, that an idle deactivation leads to reassert, and that WhileYielding returns reassert under the same conditions it did before.